When I change the route picker on a chat, the picker and model field can end up showing a provider and model that the task does not actually start with. This happens most when the save is refused because the task's route moved elsewhere. The picker should always match what is stored for the task, and a refused change should leave it as it was.

The lane-change handler sets `_lane` to the new name first. It then starts `LoadModelsAsync` without awaiting it, awaits `SaveStartingChoiceAsync`, and only after that awaits the load. So the list load races the save. It reads `_session` as it was before the save, which means it may snapshot an old model. And when the save is refused because the revision is busy, `_lane` has already moved to the refused lane, so the picker shows a choice that was never stored. The comment in the handler even admits the snapshot goes stale.

I'll persist first and return early when `SaveStartingChoiceAsync` reports false, so `_lane` and the model stay untouched. When the save succeeds, I refetch the session through `App.Sessions.GetAsync`, keeping the old `_session` if that returns null. Only then do I set `_lane` and await `LoadModelsAsync`, so the load runs against the session as saved. This gives up running the load in parallel with the save, but a correct picker matters more than that. It probably needs `SaveStartingChoiceAsync` to return a bool; I still need to check that.

A test should switch lanes back and forth and check that the picker value, the model input and the stored `LaneName` all agree each time. It should then move the stored route with `SetModelAsync`, attempt a change, and check that the "starting route changed" message appears and that the picker still shows the old lane.